In the main scene's store, the offer wall button (slot 4) and the free-coins video button (slot 5) get built with the full set of pack parts: title, sprite, amount texts, strike-through and cost. They only need their own text and image. The extra parts are wrong and may show up or be picked up by pack logic. Only the pack buttons should carry pack parts.

The store loop runs `i` from 0 to 5 over `PurchaseButton`. For `i == 4` it adds `TapjoyText` and the Tapjoy image, and for `i == 5` it adds `FreeCoinsAdText` and `FreeCoinsAdImage`. Neither branch leaves the iteration, so both fall through to the shared code. That code creates `PurchaseButtonTitleText`, `PurchaseButtonSprite` and the other pack parts and stores them in arrays sized 6. The cause is simply the missing early exit. I'll end both special branches with `continue` so slots 4 and 5 get only their own parts. Then the part arrays (`pbSprite`, `pbTitle`, `pbRight`, `pbLeft`, `pbStrike`, `pbCost`) only ever fill indices 0 to 3, so I'll size them 4. `pb` stays at 6. The older comment says "0..2 packs", but the loop builds pack parts for index 3 as well. I'll add a note that packs are 0..3.

Shrinking those arrays is a deliberate choice. Leaving them at 6 would keep null entries that other code might index. A length of 4 makes any leftover access to index 4 or 5 fail loudly. So everything else that reads these arrays or looks up pack parts on the offer wall or video button needs a look, and probably needs to loop to 4 or skip those slots.

A test should check that buttons 4 and 5 have no pack-part children and still have their Tapjoy or video text and image. It should also check that buttons 0 to 3 still have all six parts.